The header comment at the top of this file has lines that run past the project's line width. The comment lists the host's build list, from scene 0 "lib" through WheelExample (91), and says that Boot registers the scenes and loads scene 0. It should be rewrapped to fit the width, with the wording and scene numbers kept exactly as they are.

The opening comment describes the build list: scene 0 "lib", then levels 1-80 from the levels file, then StartScene (81), Level_Bee_01_f (86) and WheelExample (91), and then how Boot registers the scenes and loads scene 0 the way the player does at launch. The content is right. The trouble is the wrapping. The first line breaks after "StartScene", which leaves "StartScene (81)" split across two lines. The third line goes well past the width because it carries the whole sentence about Boot. I am tidying wrapping like this in other files too, such as the summary on Permadeath's Panel.

I only move the line breaks. Every word stays, and every scene name and index stays attached to its neighbours, so "StartScene (81)" sits on one line and the Boot sentence wraps onto a fourth line. No code in this file changes, so behaviour stays the same. Nothing here needs a test of its own. At most, a line-length check, if the project has one, should now pass for this header.